Rendering a WebDropDown whose inline style sets a height fails. The height is read from the wrong place and parsed as a bare integer, so values like "15px" throw or are ignored. A height below the 22px minimum should be written out as 22px, and the rendered style should reflect that.

The loop walks the keys of `rp.combo.Attributes.CssStyle`. When the key is "height" (compared case-insensitively), it calls `Int32.Parse` on `rp.combo.Attributes[s]`. That is the control's attribute collection, not its CSS style collection, so it probably returns null. Even reading from the right collection would give something like "15px", which `Int32.Parse` cannot handle. The fallback then writes "22px" back into `Attributes`, and the output line still reads from `CssStyle`, so the raised height never reaches the markup. Assigning into a collection while enumerating its keys is also risky.

My plan is to read the value from `CssStyle[s]` once into a local and parse it with `System.Web.UI.WebControls.Unit` under the invariant culture, taking its numeric `Value`. I replace the local with "22px" when the number is under 22 and write the local out. This keeps the collection untouched during enumeration. Tests should cover "15px" becoming 22px, "30px" passing through unchanged, an uppercase "HEIGHT" key, and non-height keys being emitted unchanged.